Scene ww8 can't be exercised headless. Its Kolba and Seif window objects, and the rune in the safe, need to work in the test harness. Then the scene can be played through: take the crowbar and the flask, and see the safe refused as mini-game 14 until that game is solved. After that, take the rune and go back to ww1.

The Levels class holds two tables for the harness. One maps a "Scene.member" key to a handler kind, such as "DragHandler" or "RotateMoveStepByStep". The other maps a scene object name to a setup lambda; window entries like Scene7's probably call Back on the component. Scene8 has entries in neither table. So the back handlers of Scene8WindowKolba and Scene8WindowSeif, and the safe's runa, probably don't get the typed handlers they need, and the windows' Back isn't wired up.

I'll follow the existing Scene7 pattern. Both windows' back members get "DragHandler", and Seif's runa gets "RunaPredmetVziat", since it is a take-item handler rather than a drag. Each window also gets a Back(go.GetComponent<...>()) lambda. I still need to check that Back accepts these component types. The test should cover the flow end to end. Before mini-game 14 is done, opening the safe is refused with "MG14". After isMGDone is set, the door is open and the crowbar is hidden. Taking the rune puts P_B6Runa2 in the inventory, and the back button loads ww1.